City2017AdsCornerBonus subscribes to the static HideComplete events of City2017AdsCornerBanner and City2017GUIBonus and never unsubscribes. A destroyed instance stays subscribed, so its handlers keep running on later banner or bonus hides. A destroyed corner bonus should stop receiving these events.

In the setup code that runs on engine V2, the component subscribes BannerHideComplete to City2017AdsCornerBanner.HideComplete and BonusHideComplete to City2017GUIBonus.HideComplete. The comment there says plainly that these are never removed, so a destroyed instance stays subscribed. Because the events are static, the delegate keeps the dead MonoBehaviour alive. The next hide then calls into a destroyed object, which probably touches destroyed fields or runs its logic twice when a new instance exists.

I'll add an OnDestroy that unsubscribes both handlers, and update the comment. Pairing with OnDestroy rather than OnDisable matches where the subscription happens. The empty OnEnable suggests an enable/disable pair, but a subscription made once at setup should not be lost on a temporary disable. Removing a handler that was never added, for example when not on V2, is harmless in C#. A test should destroy an instance, raise each HideComplete, and check that the old handler does not run.